The example's property dump lists every property for which ShouldSerializeValue returns true, including ones hidden from the Properties window or never persisted by the designer serializer. That clutters the output. The dump should list only what a designer user would actually see and save.

Right now the loop takes TypeDescriptor.GetProperties(component) and keeps any descriptor whose ShouldSerializeValue(component) is true. That answers "does this differ from its default", not "does the designer care about it". Non-browsable infrastructure properties and properties marked DesignerSerializationVisibility.Hidden can still report a non-default value, and they show up as component.Property = value lines. A designer user would never see or persist those.

I'll add two conditions in front of ShouldSerializeValue: the property must be IsBrowsable, and its SerializationVisibility must not be Hidden. I'm checking for "not Hidden" rather than "equals Visible" on purpose. Content properties such as collections are serialized by the designer, so they should stay in the list. Putting the cheap attribute checks first also skips ShouldSerializeValue calls on properties we drop anyway. Nothing else needs to change.

A test should pin down three cases on a component: a changed non-browsable property is omitted, a changed Hidden property is omitted, and a changed Content property is still printed.